Several UI test classes each carry their own copy of the same setup and helpers. They sign a user in through the Traditional Chinese login page, wait for the user's languages to sync, and open an official course from the Official tab. They also parse page dumps for list items, tap areas and buttons, read the server and local databases, and poll until a background sync finishes. The copies already differ slightly, and any fix has to be repeated in every class. I want this shared once in the test fixture, so that each test keeps only the steps specific to it and new tests can reuse the rest.

Today `StudyJobTests` and `MediaJobTests` each repeat the same opening sequence almost line for line. It sets `AppLanguage` to zh-TW, fills the 電子郵箱 and 密碼 entries and taps 登入. It waits for `(LessonPage)`, then polls `IUserLanguageRepository` until the user has two languages or 20 seconds pass. It forces `LangTarget`, `LangNative` and `Balance`, goes to `///official`, and opens the course's list item, tapping Query if the list is stale. Both classes also keep private `ItemOf`, `TapOf`, `Button` and `UsageAsync`. `LessonJobTests` has its own `ServerAsync`, `LocalAsync` and `Until`.

Each copy drifts on its own. The media copies have no doc comments. The media version of the WaitFor predicate has no comment explaining why Query is tapped. `Until` in `LessonJobTests` is bounded by that class's `Wait` rather than a fixed time. A change to the login page, or to how the Official list reloads, would mean editing every class.

`AppFixture` already owns `Host`, `Server`, `Get`, `WaitFor` and `NumberNear`, and every test class receives it through its constructor. It is therefore the natural home. The members that touch the host or the server's service provider become instance methods: `OpenOfficialCourseAsync`, `ServerAsync`, `LocalAsync` and `UsageAsync`. The pure text parsers and the polling loop become static, like `NumberNear`. A shared base class for the tests would also work, but it adds inheritance to classes that today only take `fx`. Keeping everything on the fixture matches how `NumberNear` is already reached, as `AppFixture.NumberNear`. `UsageAsync` can be built on `ServerAsync` instead of opening its own scope.

I have to choose carefully where the shared course opener stops. The callers diverge right after the course item is opened. The study tests wait for "Morning talk" and tap it; the media tests wait for the lesson title. So the helper takes the user id, email and course title and ends after the `item` command, and each caller does its own WaitFor afterwards. The Query-tapping trick inside the WaitFor predicate has to stay exactly as it is. It relies on `Host.Run` not returning null, so that the tap runs as a side effect of the check without ending the wait, and I keep the comment explaining it. `TapOf` gains an optional kind that defaults to "tap". Existing callers keep their behaviour, and later tests can find the nearest element of another kind above an entry. `Until` gets a fixed 30-second bound because the fixture has no `Wait`. I still need to check that this matches the `Wait` value `LessonJobTests` used, so its timing does not change silently. The languages loop still gives up quietly after 20 seconds, as before.

The fixture needs `Microsoft.EntityFrameworkCore` for `ToListAsync` and `IDbContextFactory`, and `Zalrator.Data` for the two contexts. In the test classes the private copies go, and call sites switch to `fx.ServerAsync`, `fx.OpenOfficialCourseAsync`, `AppFixture.TapOf` and so on. Some `using` directives there probably become unused and should be tidied. Other test classes may also hold copies worth moving, and those still need a look.

This is a pure refactor, so the existing study, media and lesson tests are the check. They should still reach `LessonItemPage` with 我很好，謝謝。 shown. The media tests should still see their lesson title. The like count should still read 1 from the server database. Any test that now waits a different time in `Until`, or lands on a different page after opening a course, would point to a mismatch between the shared helper and the code it replaces.